Two packing-box rules on shipment preparation records have no tests. Only the last box of a shipment may be deleted; trying to delete an earlier one should show "Yalnızca son koliler silinebilir!" and leave every box in place. When a box number is chosen on the shipment, that box's data should load. Updating it should write gross, tare and the resulting net weight back to the box and report "N numaralı koli güncellendi.". An unknown number should report "N numaralı koli bulunamadı!". Without tests, these rules can silently break.

The test class currently ends with a test on a box's detail rows, asserting the "M" row quantity and a message count. Nothing exercises the box (SevkHazOzet) lifecycle on shipment 5001. I need a small shared setup. It should open a test application, create two boxes on that shipment with barcodes "869000100101" and "869000100102", and set SvoIdent to the current count plus one and SvoEvrIdent to the shipment. It commits, then hands back a fresh object space. The fresh space matters because the tests must see persisted boxes, including whatever box number SvoKoliNo gets assigned on save. I probably rely on that assignment instead of setting numbers myself, since both tests order or pick by SvoKoliNo.

For deletion I go through the real DeleteObjectsViewController's DeleteAction on a list view set into the main window. Calling Delete on the object space directly would skip the guard, which presumably lives on the UI path. Selecting the lower-numbered box and executing should produce the "Yalnızca son koliler silinebilir!" message. A separate object space should still find two boxes, so I know the block really held and did not just show a message. Selecting the higher-numbered box should then delete it, leaving exactly one box, the one with the first box's SvoIdent.

For the update path I pick the highest existing box number through SvoKoliNo on SevkHaz. I set SvkKoliBrut to 12.5 and SvkKoliDara to 0.5 and call UpdateKoliData. The box with that number should end up with SvkKoliNet of 12, and the last message should say that box was updated. The 12.5 and 0.5 values keep the net exact, so the equality needs no tolerance. Then I set the number to 99, which no box has. I expect SvkKoliBrut to become null, because the lookup finds nothing. Updating should report "99 numaralı koli bulunamadı!" rather than creating or touching a box.

Messages are read from the last entry of ShowViewStrategy.Messages, so earlier messages from the setup don't interfere. No production code should need to change if the behavior already matches. If a test fails, the delete guard or the UpdateKoliData lookup needs a look. The class's closing brace is just re-placed to make room for the new members.